The game server's base connection class cannot be used on its own. It reaches out to the app's specific connection instance and to the game's logging, so a test cannot subclass it and drive it against a local socket. Connect failures should also report plainly instead of swallowing every exception.

Today BaseNet_Game holds a static GetInstance that returns NetFB.Instance, which ties the abstract base to one concrete connection. Its ConnectGameServer catches every Exception, closes the socket, logs through NDebug.Log and returns false. Both probably keep the class from compiling in a test project that only wants a small subclass overriding OnReceivePacket and OnNetworkError. I'll make the class partial and move GetInstance next to NetFB, where that coupling belongs. Callers still reach it as BaseNet_Game.GetInstance(), so nothing changes for them.

For the catch, I'll narrow it to SocketException and FormatException, which are probably what a refused connection or a bad address string raises. Those still close the socket and return false. Anything else, such as a programming error, now reaches the caller instead of being hidden behind false. I'll drop the NDebug.Log call rather than keep that dependency here. A test should connect to a loopback listener, send a keep-alive request and check the framing and encoding on the wire.